When a report is rendered as a PDF and its document links are fetched, the signed-in user does not reach the document lookup as the user. It lands in a different argument slot. The lookup should run as that user so the right documents come back.

Both report paths here call `DocumentManager.GetDocumentUrls` with a long positional list that ends in `defaultSetting, currentUser`. In the other caller, the fifteenth argument after `defaultSetting` is a plain empty string, and the current user goes in the sixteenth slot. So `GetDocumentUrls` probably has another string parameter just before its `currentUser` parameter. Our calls then bind the user name to that earlier parameter and leave the real user parameter at its default. The search behind the lookup then runs without a user, and the earlier parameter gets a value it never expected.

I'd rather pass `currentUser: currentUser` by name than add an explicit `string.Empty` in front of it. That way the call stays correct even if that parameter list shifts again. The skipped parameter then takes its declared default. I still need to check that the default is empty, which matches what the other caller passes by hand. I should also check the remaining callers of `GetDocumentUrls` for the same positional slip. A test should confirm that, for a signed-in user, the URLs returned from report generation come from a lookup carrying that user.